This function still depends on the old Lexer2 and Parser namespaces and on accessors that SputnikValue no longer offers: castGUI on an object and castMap on a list. It needs to compile against the current value API so the whole project builds again.

Right now the code pulls in Lexer2 and Parser with using directives. It gets the GUI object through gui.castObject.castGUI, and it walks the entries of str.mklist() through castMap. Other files are moving to one object accessor that callers cast to the concrete type, to (GUIObject)par.getObject() for example. Lists now hand out their hash entries through GetHASH(). Keeping this file on the old shape would keep it tied to members that are going away. So I'm casting castObject straight to GUIObject and iterating GetHASH(). I'm also dropping the two namespace imports, which this file probably no longer needs, though a build will confirm that.

The guard stays as it is. It checks type == OBJECT and objType == GUIOBJECT before the cast, so the explicit cast only runs on a real GUI object. The loop still yields KeyValuePair<string, SputnikValue>, so nothing inside it changes. A test should load a window through this function and pass a non-window GUI object. It should also check that the characters produced from the list's hash entries are the same as before.